When a model loads, the child assets attached to it end up inside the copies made for the other objects that share that model, not only in the original. Each child asset should belong to the original model alone, so the copies stay clean and nothing is duplicated.

Right now, as soon as `G` is built, set inactive and added to `Created`, I reparent every child of `OB.Temporary` onto `G` and destroy `OB.Temporary`. Only after that does the rest of the load routine run, which probably copies the finished model for the other objects that use it. Since the children are already under `G` at that point, every copy probably picks them up too. The fix is to wait: I move the reparent loop and the `Destroy(OB.Temporary)` call to after the copying, just before `Loading = false`. I prefer this to stripping the children out of each copy afterwards, which would mean more work and a chance of deleting the wrong objects. The loop still walks backwards from `childCount - 1`, because reparenting shrinks the list while it iterates.

I need to check that `G` and `OB` are still in scope at the new spot, and that nothing in between reads `G`'s children or expects `OB.Temporary` to be gone already. `OptimisedEnvBuild` has the same sequence, so it gets the same change. A test should load a model that has child assets and is shared by several objects, then check three things: the original holds the children, the copies do not, and `OB.Temporary` is destroyed.